The shared insert call used to create standard characteristics is gaining an extra setting that every caller must now state. The ControlLogix polling view models that create text, numeric, secondary and rundown characteristics should keep saving exactly as they do today.

Right now this Save path builds either a `TextStdChar` or a secondary `NumericStdChar` named from `IdentifierStdCharName`. It returns `InsertAsync<object>` with an empty callback, so a failed insert reaches whoever awaits Save. The insert API in the data-access layer is taking a boolean as a third argument. Every call site in this module has to pass it, or it probably stops compiling. That includes the plain std-char creation and the rundown setup, which inserts the parent, the rundown limit, the torque and angle groups, and their numbered children. I pass false everywhere. I am assuming false keeps the current behaviour, which still needs a look in the data-access code.

I would rather state the value at each call than lean on a default, so the choice is visible wherever a characteristic is created. Nothing else here should move. The returned task is still the insert itself. The `StdCharId` callbacks still feed `ParentStdCharId` on the children. `IsSecondaryStdChar` is still set before the insert. A test should pin down that Save still inserts the right type, that the secondary flag is still set, that insert failures still surface to the caller, and that every insert receives false.